Several description-XML sections cannot be read yet. Extension data (pExtension_data) is refused outright, and Clpi sections are refused because the clip-information reader is not written. The wanted outcome is that Mpls, Clpi and extension-data sections are read from the XML into the data the generators write. Lists that exceed what their count field can hold must be reported as parse errors, not silently truncated.

The base parser already reads single values with get_Value, strings with get_String, runs of elements with get_Nodes, and padding words with get_PaddingWords. The new section readers for Mpls, Clpi and extension data need two things that every one of them would otherwise write by hand. The first is a list read whose length is bounded by the width of the field that later stores its count. Extension data stores number_of_ext_data_entries as a byte, so more than byte.MaxValue ext_data_entry elements cannot be counted. The second is filling structs that carry many bool flags and byte fields, such as the UO mask table.

I'm adding a get_Nodes overload with an iMax argument. It throws MUXERR_XMLPARSE_ERROR naming the tag when the count exceeds iMax, and it returns an empty list when pNode is null, so optional sections need no null check. I'm also adding get_Fields, which reflects over the public fields of pObj and reads every bool and byte field from the child element of the same name. Fields of other types are left for the caller. Because SetValue on a struct acts on a boxed copy, get_Fields returns the box, and callers must unbox the result rather than rely on their own struct changing. A test should pin down that iMax elements pass and iMax plus one throws. It should also cover that a null node yields an empty list, and that a struct's bool and byte fields come back filled while fields of other types stay 0.